The shared log writer is created lazily with an unlocked null check, so concurrent first callers can each build their own writer. It should be created exactly once, still on first use. SQL-category exceptions written to the debug log should also stop being labelled ERROR.

Today the Writer getter checks `writer == null` and calls `LogWriterFactory().Create()` with no synchronisation, and its own comment admits the check is not locked. Two threads that hit logging at startup can both see null, both build a LogWriter, and one overwrites the other. The losing instance is probably never disposed, and its configured listeners may hold files or handles. I want to keep creation lazy, because the comment makes clear that loading the class must not read the logging configuration. A static initialiser is therefore out. I'll add a private static lock object and do the null check and creation inside it. Lazy<T> would also work, but a plain lock is the smallest change. A test should hammer the getter from many threads and confirm every caller gets the same instance.

Separately, the SQL branch of the exception logger sends the message to LogDebug with an "ERROR" prefix. That is misleading at debug level, so I'm switching it to an informational prefix. I should check the spelling of that new label before finishing.